When a lost battle is continued from the defeat screen, only the fallen allies are revived. Everyone else stays where they are and as they are: the surviving enemies stay in their win pose, and nobody returns to their point or picks a new target. The fight may not really resume to its end. The continue should put both sides back into a proper fight that can play out, and the adventure test should prove this with a fuller party.

Today OnContinueBattle walks allyList and revives only the allies that are dead and active. It sets their revivalHealth to 1, forces the Revival state and drops them from deadActors. The living enemies are left alone, probably still in a win or ready pose with isReadyForBattle set, and nobody's target is refreshed. So the fight can stall after the continue. I'll work over actorList instead: every active actor that is alive or on the ally side. Each one goes back to movePoint times scaleFactor, turns to face front and gets isReadyForBattle cleared. Living actors are forced to Idle and dead allies to Revival. After that I call PickCommonTarget for both sides. Dead enemies stay out because they are not alive and not allies.

The existing test LostBattleIsContinuedWithTheAlliesRevived uses stage 800004 with the default deck. I'll fill slots 2 and 3 with heroes 100021 and 100585. With four heroes, the boss probably ends the first fight among them, so the continued fight has to carry through to its end and not just start up again. I'll also update the comment above the test to say so. The test should pin down that the continue is counted, the allies are at full health and the battle ends.